The star-reward code in the war and quick-remember modules keeps the highest star count in variables called minstate or min. The code is correct, but each spot needs a comment warning that the name means the opposite. Rename these so the code reads correctly without those warnings, and keep behavior exactly the same.

In war_datahandle.reward, a local called minstate starts at 0 and takes the largest star[x] over the four bins. It then drives the raise of star and show_star, the m_stars sprite loop and the award_garbage_star fill. The doc comment has to explain that minstate really holds the highest count. The same misleading name appears as minstate in War_reward and as min in Quick_remember_datahandle and Quick_remember_reward. I'm renaming all of them to max_star, one name across the sibling files, so a reader can match them up. I'm not renaming the star arrays or restructuring the loops, because that would widen a pure rename.

The apology sentences come out of the doc comments, and the Quick_remember_reward row comment that mentions min gets the new name. Quick_remember_reward also swaps Screen.width and Screen.height into variables named height and width. I'll name them screen_width and screen_height, keeping the ratio and the splash_height math identical. No logic changes, so comparisons like i < max_star - 1 keep their bounds. A quick check of the star display before and after a reward should be enough.